The reset-error write path stores the result of ReadWriteSingleParameter in a variable named as if true meant success. The comment beside it says true means an error, and the code treats it that way. The variable name should match these semantics so readers are not misled.

Right now the drive write call returns a bool into `isSuccess`. The code then calls `SetError` with the unable-to-write message when `isSuccess` is true. The comment just above already says an error is reported when the call returns true, so the behaviour matches the comment but contradicts the variable name. Anyone reading `if (isSuccess) SetError(...)` would reasonably think it is a bug and "fix" it by negating the condition. That would break error reporting.

I am only renaming the local to `isWriteFailed` and leaving the condition and the call arguments alone. I won't invert the return or change `ReadWriteSingleParameter`, because other callers probably depend on its current convention, and that still needs a look. Since behaviour does not change, a test only needs to pin down that a true return from the write still triggers `SetError` with `ERROR_TXT_UNABLE_TO_WRITE`, and that false does not.